Several lookup methods build a result into a local variable only to return it on the next line. The profile default lookup and the CAD/BIM editor ini lookups all do this. It adds noise and trips style analyzers. Return the expressions directly, with no change in behaviour.

The default profile lookup gets the desired name from GetDefaultProfileName(parent.DefaultMode). It first looks for a key in baseCollection that equals that name, ignoring case under the invariant culture. If there is none, it falls back to the first key that starts with the name. The result goes into partCorrect and is returned right away. The variable holds no state and gets no check or log, so returning the null-coalescing expression directly keeps the code shorter and identical in meaning. The ?? order and the FirstOrDefault calls must stay exactly as they are, so that an exact match still wins over a prefix match and null is still returned when nothing matches.

I'm applying the same cleanup to GetCadFromIni, GetCadFromIniDefault and GetBimFromIni, where a local cadEditor only carries the LINQ result. I'm not touching the other oddities there, such as GetBimFromIni matching GetCadFromIni. Existing tests should cover three cases: exact match, prefix-only match, and no match giving null.